The birthday cumulative-pay window builds its reward rows from the arena season reward icon prefab instead of its own reward item prefab. The rows therefore look and bind wrong. Each reward row should come from the birthday window's own reward item prefab.

The loop in UIBirthdayOneCumulativePayWindow tops up rewardItems until it matches rewards.Length. It asks UICtrl.CreateElement for a UIBirthdayOneCumulativePayRewardItem, but it passes UIArenaSeasonRewardIconItem.UIPrefabPath as the prefab. That probably looks like a copy-paste leftover. The component type and the prefab disagree, so the element gets built from the arena icon layout, and the birthday item's fields probably never find the nodes they expect.

The fix is to pass the birthday reward item's own path, UIWindowPath.UIBirthdayOneCumulativePayRewardItem. Borrowing another window's prefab constant only couples this window to it. I still need to confirm that the entry exists in UIWindowPath and points at the right prefab. The loop bounds and the later fill loop stay as they are. A test or manual check should open the window with several reward tiers and confirm that each row is the birthday prefab and shows its reward correctly.